Cancelling a booking from the room map does not fully work. The booking's status changes, but the room's check-in record stays, so the room never shows as free. The booking-log rewrite and the multi-room cleanup also send malformed or mis-targeted statements. Cancelling should free the room so the next click on it starts a check-in, and the booking log entry should survive. Several booking tests are also too loose to catch regressions like this. Card and booking numbering, double-booking refusal, the hourly-room charge and the side-panel cancel item should all be checked precisely.

In ClickBook's cancel path, when RoomArr is empty, the code reads the CHECK_MASTER_DATA row for RoomNo. It then deletes from CHECK_MASTER_DATA using a ROOMNO filter, but compares it with that row's LOGID. That compares a room number with a booking code, so the row is never removed and the room keeps looking occupied. The LOG_DATA delete puts a comma-separated pair after a single equality, which is not valid SQL. The re-insert is missing its closing parenthesis. In the multi-room branch the same ROOMNO/LOGID mix-up appears, and the DATA_CONN delete concatenates the LOGID unquoted. I plan to filter both deletes on LOGID, quote the DATA_CONN value, and make the LOG_DATA delete an AND of the two columns. The insert will be closed properly. I am keeping the existing read-then-rewrite shape rather than restructuring the method, because SET_STATUS_BOOKING still runs off the same row.

FrmSETProType has the same kind of fault. The UPDATE statements on pro and pro_nlist, and the DELETE on pro_type, end without a closing quote. I will add the quote to each.

The current ClickBook test builds the form directly, sets RoomNo and checks only the first two messages with Take(2). That never passes through the room map, so it cannot see whether the room is freed. I want the test to open frmMain1 and click the Room102 button in FlowLayoutPanel1. It captures the ClickBook window from the step callback and presses ButtonX3. It then asserts that the seen sequence is exactly the form plus the confirmation. After that it checks that the LOG_DATA row for BK-0000001 still reads BK-0000001|102. Clicking the room again should open only FrmCheckIn, which I detect by diffing Application.OpenForms. Because the cancel now really deletes the CHECK_MASTER_DATA row, other ClickBook tests that open this booking would lose their fixture. The test therefore re-inserts the 102/BK-0000001 row at the end.

The ClickClean test only ever has one RoomTimeState row, so an UPDATE without a room filter would pass unnoticed. I will insert a second row with ID 2 and RoomType 201. The test asserts that it stays at empty Type, 0.00 and empty Remark1, then deletes it before reading the first row as before.

Numbering and collisions get tighter tests too. FrmBookRooms will first clear __booking so the first document really is BK-0000001. Button6 should then yield BK-0000002. Adding room 101 on the night already booked should mark the line "จองแล้ว" with that date. Saving should be refused with the not-available message and no other windows. FrmAddReg will clear REG and save two cards, asserting Ano and TREFNO read yy/0001 then yy/0002, using the two-digit year. It also asserts the confirmation is the only message.

For FrmBookMain2, clicking ButtonCancel directly bypasses how users reach it. I will search ItemPanel2's control tree for the button whose text is "ยกเลิก". The test asserts it is visible and that its screen rectangle falls inside the panel's client area before clicking it. This catches the item being drawn off-panel. A separate partial test file can cover the total after removing a line and the pro type edit/delete that the quote fix enables.